The digit-sprite code in UIManager is more verbose than it needs to be. Each time a digit image is set for the score or level readouts (m_numGe/Shi/Bai and m_lvNumGe/Shi/Bai), it first copies the sprite from numLists into a one-off local and then assigns that local. This doubles the line count of already repetitive branches and makes them harder to read and compare. The same pattern appears wherever numLists is used across the project. I want these assignments made direct, with the displayed digits, offsets, positions and visibility exactly as they are today.

Both UIManager routines split lv into ones, tens and hundreds digits (ge, shi, bai). They pick a sprite from numLists at a fixed offset: 40 for the first readout and 60 for the level readout. They assign those sprites to three Image slots. For lv under 10 only the ones digit is set and the other two are hidden. The two-digit branch hides the hundreds slot. The three-digit branch fills all three. The level variant also sets localPosition so the number stays centred: 0 for one digit, ±34 for two digits, and 68/0/−68 for three, all at y 27. Every sprite assignment goes through a temporary such as tempGe, tempShi or tempBai that is used exactly once.

These temporaries carry no meaning. They aren't reused, they aren't null-checked, and their names only repeat the target field. They exist because the code was written line by line, and that is the cause of the clutter. The fix is to assign numLists[...] straight into .sprite. In the two-digit branch the local called baiLv actually holds the ones digit, which is confusing. Renaming it would be a separate clarity fix, though, so I'll leave the digit arithmetic alone to keep this change purely mechanical and easy to verify.

I considered a larger refactor: a shared helper taking the Image slots, the offset and the position table, which would fold these two methods together with LevelBtn and Level. The code clearly invites that. But the offsets (20, 30, 40, 60) and the layout rules differ in small ways. LevelBtn re-enables m_lvShi and m_lvBai, and these UIManager routines don't. Level puts a single-digit total into m_backShi, not m_backGe. A helper would have to encode each quirk, and the risk of breaking one is higher than the benefit. So I'll inline at each site and keep the branch structure, the offsets and the ordering of SetActive and position calls as they are.

The same inlining belongs in the other numLists users so the style is consistent. In LevelBtn the offset stays 20. In Level the page counters use offset 30, and I must preserve the tens comment and keep assignments going to the right slots. In GameManager the timer digits are assigned every frame and again on reset. In the reset path the float copy of time can go and time can be passed directly. The separate TimeControl(time) call whose result is discarded stays as it is. The TimeControl(temp) indexing is evaluated four times either way, so behaviour is unchanged.

No behaviour should change, so a test should pin down output rather than structure. For lv values like 0, 9, 10, 99, 100 and a three-digit number, it should check which sprite index each slot receives (digit plus 40 or 60), which slots are active, and the localPosition for the level readout. Similar checks on LevelBtn at offset 20 and on the page indicator at offset 30 would show the inlining dropped nothing. That matters most for the page indicator, where a single-digit total lands in m_backShi.